The background-loader test for AsyncDataLoader does not run the loader the way a window does. It clears the synchronization context, so the loader's RowBlockLoaded events land on the thread pool. They may then arrive out of order or after LoadCompleted. To cope, the test locks the list, spins until enough blocks have arrived, and sorts them before comparing. That hides whether blocks really come in order and before completion. The test should run the loader under a context that delivers events in order on a single thread, as a UI would, and check the blocks in exact order with no waiting or sorting.

Today the test sets the current SynchronizationContext to null before calling Load. The loader posts its events to the context that starts it, so with no context each RowBlockLoaded and the LoadCompleted go to the thread pool independently. Load therefore locks around blocks.Add. Afterwards the test has to SpinUntil, for up to 10000 ms, that two blocks have arrived, and then compare the sorted blocks against 2 and 4. That workaround accepts reordering and late progress, which a real UI context would never produce. So the test no longer says anything about ordering.

I want a test context that runs posted callbacks one at a time, in order, on a single dedicated thread. The natural shape is a small SynchronizationContext subclass. It keeps a BlockingCollection<Action> drained by a background thread, and its Post enqueues the callback. CreateCopy should return the same instance, because the loader probably captures a copy and the posts must share one queue. It also needs to be disposable so that CompleteAdding ends the consuming loop and the thread exits. I prefer this to keeping the spin-and-sort approach, since the point is to check the order, not tolerate disorder. I also prefer it to hooking a real WindowsFormsSynchronizationContext, which needs a message loop.

I install the context only around loader.RunAsync() and reset it to null right after. That way the test thread does not keep a context that later tests would inherit, while the loader still captures it at start. Because all posts run in order on one thread, the block events come before LoadCompleted, which sets the done event. So once done.Wait returns, blocks is complete and needs no lock or spin. The context is created in the outer using, so it is disposed last, after the loader. Any pending posts have already run by then, because LoadCompleted was the last one we waited for.

The assertions then pin down exact delivery: blocks must equal 2, 4 in that order, observed right after completion. The row count of five and the column names Id, Name and Price stay as they are. The later transaction part of the test still uses Load, so it gets the same ordered context. Adding System.Collections.Concurrent is the only other edit needed.